The carrier choice for shared type 50 is packed into one expression that compares a type test against a string test. It is hard to read, and its correctness depends on operator precedence. It should be written so the intent is obvious, with identical behaviour.

Right now the lookup calls FirstOrDefault with a predicate that checks whether "p is SwedenPost" equals whether obj.Tracker is "sweden-posten". It falls back to plugins[0] when nothing matches. This works only because `is` binds tighter than `==`, which most readers will have to stop and check. So the logic is right but opaque. I want to spell out the two cases as plain branches. The "sweden-posten" slug looks for a SwedenPost plugin. Any other slug looks for the first plugin that is not a SwedenPost. A separate null check keeps the plugins[0] fallback.

The edge cases should come out the same as before. The list is non-empty because of the surrounding Any() check, so indexing the first element is fine. If only a SwedenPost plugin exists and the slug is something else, the fallback still picks it. A test should pin three things: the sweden-posten slug selects SwedenPost, another slug selects a non-SwedenPost plugin, and a slug with no matching plugin falls back to the first one.